The helper methods that compute the canvas position corrections in the FPS counter are hard to read. GetXCorrection names a width value "height", and GetYCorrection carries a temporary and a separate result variable it does not need. Clean them up for readability without changing any positioning behaviour.

GetXCorrection multiplies `_interactiveCanvasRect.rect.width` by `localScale.x` and halves it, but it stores the product in a variable called `height`. The math is right and the name is wrong, which invites a reader to "fix" it into a real bug. GetYCorrection declares `correction = 0f`, uses it only as the value for the Top and default arms of the `_verticalAlignment` switch, stores the switch result in `offsetY`, and then returns it. I rename the X variable to `width` and return half of it directly. In the Y method I return the switch expression directly with literal `0f` for Top and the default arm.

I keep the results identical. Top and unknown alignments give zero, Center gives half the scaled height, and Bottom gives the full scaled height. Callers need no changes. I leave the explanatory comment in place because it still describes the switch accurately. Any existing test of the counter's placement for each alignment should pass unchanged.